In the detailed report ("D") with per-day separation ("S"), the due-date subtotal lines break in the wrong places. A subtotal can show up after the first row of a day, and later date changes can be missed. The remembered index is not refreshed per row either. Each subtotal should close exactly when the due date changes from the previous row.

Today the report remembers the last due date in AV37CPMov3DtaVct only inside the day-break branch. That branch runs only when A2512CPMov3DtaV differs from AV37CPMov3DtaVct, AV38CPMOV3VLRORG is non-zero, AV39SepDia is "S" and AV44Relatorio is "D". On the first row AV38CPMOV3VLRORG has probably not been accumulated yet, so the branch is skipped and AV37CPMov3DtaVct keeps whatever it held before. The second row of the same day then differs from that stale value, and a subtotal is printed after a single row. For the same reason, whenever the guard fails, the remembered date drifts away from the row actually just printed. AV41CPMov3Idx is not updated at that point at all, although it probably drives a similar break check between these two spots. That still needs a look.

I will refresh both remembered values unconditionally, right after the row is added to AV38CPMOV3VLRORG. Setting them inside each break branch would still skip rows whenever a guard fails. Doing it after the break checks keeps the existing comparison against the previous row, so the current row opens the new subtotal. A test should cover several rows sharing one date and then a date change. It should expect exactly one subtotal, placed at the change and not after the first row.